In Smart Auto trigger mode, a kill that leaves only one team alive sometimes fails to open the kill-cam replay overlay. This happens when the kill is not a deciding kill and the local player is not the victim. The alive-team check runs before the game marks the victim as dead, so the victim's team still counts as alive. Smart mode should open the replay as soon as at most one team remains alive, counting the victim as already dead.

Today the death handler builds the kill metadata and calls ShouldTriggerAutoOverlay. In SmartAuto mode that method returns true for deciding kills or when meta.IsLocalVictim is set. Otherwise it calls RoundsCompat.CountAliveTeams(null) and opens only when teamsAlive <= 1. The handler runs while the death prefix runs, before the victim is flagged dead. So the victim still counts toward the alive total, and a kill that wipes out the last other team can report two teams alive and skip the overlay.

CountAliveTeams already takes a parameter, and I'm passing null today, which suggests it accepts a player to exclude. I still need to confirm that. I'll resolve the victim with RoundsCompat.GetPlayerFromHealthHandler(victimHandler) and pass it to ShouldTriggerAutoOverlay, which then forwards it to CountAliveTeams. That is simpler than delaying the check until after death is applied. If the lookup returns null, the code falls back to today's behaviour. A test should kill the last member of one of two teams with a non-local victim and no decider, and assert that SmartAuto opens. With teammates still alive it should stay closed.